The Psi code, its tests included, still lives in a bare top-level `Psi` namespace. The rest of the product sits under `JetBrains.MelbeTra`, for example `JetBrains.MelbeTra.ProjectModel` and `JetBrains.MelbeTra.Util`. Psi should move under that common root so naming is consistent and the short `Psi` name does not clash.

In this test base class, `FindTestBase` is declared in `Psi.Find.Test`. It imports `Psi.Impl`, `Psi.Search`, `Psi.Tree` and `Psi.Caches`, next to `JetBrains.MelbeTra.ProjectModel` and `JetBrains.MelbeTra.ProjectModel.Test`. Psi is the odd one out among these. I am moving the whole Psi tree under `JetBrains.MelbeTra.Psi`, and every file has to change in the same step. If this file's namespace moved but its imports did not, the old `Psi.*` names would stop resolving. The reverse would also break: `FindBaseTest` derives from this class and now lives in `JetBrains.MelbeTra.Psi.Find.Test`, so the two have to agree.

I considered adding aliases or keeping the old namespaces as shims, but a clean rename is simpler and leaves no second name behind. The other moved imports seen in this batch, such as `Lexing` to `JetBrains.MelbeTra.Lexing`, need the same care. Any string or reflection lookups of type names that still say `Psi.` probably need checking too. The test that matters is that the solution compiles and the existing find tests run and pass unchanged.